The GbStart class spells out type names in full, such as Autodesk.AutoCAD.Runtime.IExtensionApplication and System.Collections.Generic.List<Polyline>, even though both namespaces are probably already imported. This is inconsistent with its own initializer and is noisy. The class should read cleanly, with no change in behaviour.

GbStart declares that it implements Autodesk.AutoCAD.Runtime.IExtensionApplication by its full name. It declares the shared ExternalPlines field as System.Collections.Generic.List<Polyline>, yet it initializes that field with a bare new List<Polyline>(). The bare List in the initializer already compiles, so the generic collections namespace must be in scope. I still need to confirm that the usings at the top of the file cover Autodesk.AutoCAD.Runtime before I shorten the interface name. I will also check that no other IExtensionApplication type in scope makes the short name ambiguous.

This is a naming-only tidy-up, like the renames elsewhere: itemInlines becomes polyline, a becomes folderNode, tns becomes siblings. So I will only shorten the names and will not add aliases. ExternalPlines keeps its name, its static public access and its type. The highlighting code reads ObnoLin.GbStart.ExternalPlines by that name, so it is unaffected. No new test is needed. A successful build that still loads through IExtensionApplication is enough.